In goods receipt (Wareneingang), the find buttons next to the order, credit note and supplier fields all open one shared search window. It does not behave like the lookups the rest of the application uses for supplier orders and suppliers. When a field still shows its hint text, that hint is handed over as if the user had typed it. Credit notes can only be found by their number, not by the customer.

Each button should open the usual lookup for its kind of record, starting from what the user actually typed. Credit notes should be findable by number or by customer. The chosen record should fill the field and load as before.

Today `btnBestellungFinden_Click`, `btnGutschriftFinden_Click` and `btnLieferantFinden_Click` all call `sucheUndLade` with a `WareneingangSuche.Suchart` and the matching text box. That helper opens `WareneingangSuche` with `tbFeld.Text` unchanged. If the dialog returns OK with a non-empty `cAuswahl`, the helper writes it into the field and calls `refreshAuswahl`. Two problems follow. The raw `Text` is passed even while the box still shows its `initialValue` hint. And all three kinds of record go through one generic dialog instead of the lookups users already know from elsewhere.

I give each button its own lookup. For orders I use `LieferantenbestellungNachschlagen`, which as far as I can tell already exists. I construct it with the search text, `0` and `true`; what those last two arguments mean still needs a look at its constructor. It returns `LieferantenBestellungPrimaryKey` rather than a number. So I only accept a key greater than zero and load `cylatroLieferantenbestellung` for it to get `cEigeneBestellnummer`, because that is the value the order field expects.

For suppliers I use `BrowserGen` in `jallaZaBrowserReturnMode.Lieferanten` with `MultiSelect = false`. The search term goes into `ArtNr`; the name is odd, but it is probably the field the browser reads its initial search from. I only accept the result when `SelectedLieferanten` has at least one entry, and I put the first one's `cFirma` into the field.

Credit notes have no suitable existing lookup, so I write a small dialog for them. It takes the search text, searches by credit note number, customer number, company or customer name, and shows the last 1000 or, when ticked, all. After OK it exposes the chosen `cGutschriftNr`. Its captions and column titles belong in `WarenLagerVerwaltungResources`. Once all three buttons stop using `WareneingangSuche`, I need to check whether anything else still uses it before deciding whether it can go.

Two private helpers carry what the buttons share. `sucheAus` returns an empty string when the field's `Text` equals its `initialValue`, and otherwise the typed text. That fixes the hint being used as a search term. `uebernehmeUndLade` ignores a null or empty choice, so a lookup that ends with nothing selected leaves the field untouched. Otherwise it sets the field and calls `refreshAuswahl`, which keeps the old loading behaviour. The checks for the dialog result stay with each button, and so do the order and supplier buttons' checks for an empty selection, because each lookup signals "nothing chosen" differently.

A test should drive the credit note path end to end. It selects the credit note radio button, types a partial number such as "GU" and clicks `btnGutschriftFinden`. It should check that exactly that term reaches the lookup query as `@cSuche`. Then it picks the listed row, presses OK, and checks that the positions query receives the chosen number as `@cGutschriftNummer`, so that number's positions are loaded. Reading the customer's company column from the lookup row also confirms that the columns are in the intended order. Similar tests for the hint-text case and for the order and supplier lookups would be worth adding where those dialogs can be driven in tests.